When assigning a unit to a cell in the chemistry data-migration grid, the unit picker opens on a generic chemistry category instead of concentration. The other unit picker in data migration opens on concentration. Both should start on concentration so users land on the right units.

Today `AssignUnitToCell` builds its `UnitPickerForm` from `UnitManager.GetUnitCategory((int)UnitCategories.Chemistry)`, an int cast on an enum passed to a lookup. The sibling picker looks up `QuantityType.Concentration` instead, so the two migration pickers disagree on their starting category. Rather than add yet another `UnitManager` lookup, I'll pass the concentration category object `Core.Units.Categories.Concentration` directly to both pickers. That removes the cast and the lookup and gives both the same source. `LockCategory` stays false and the empty unit option is still offered, so users can still switch category or clear a unit.

Reaching `Core.Units` probably brings another `Resources` type into scope, so an unqualified `Resources` could become ambiguous. I'll add an alias pinning it to `GALMETRA.DataManagement.Chemistry.Properties.Resources`, the same alias the other migration file gets. The `using` lines of other files that use `Resources` still need a look. A test should check that the picker opens on concentration, that another category can still be chosen, and that picking the empty unit still clears the cell.